The generated JPK_KR XML file lacks the xsi:schemaLocation attribute on its root element, even though the class declares it. The file should carry the schema location so validators and recipients can locate the XSD. Reading an existing file should still work.

Today XSDSchemaLocation is a get-only property that returns NameSpaces.SchemaLocation and carries an XmlAttribute in the XSI namespace. The doc comment assumes a getter alone is enough for the value to be written. XmlSerializer skips public properties that cannot be set, though, so the attribute never reaches the output. The fix I want is small: add an empty setter. Serialization will then emit the attribute, and deserialization may assign it without storing anything. The getter keeps returning the constant, so a file read back still reports the known schema location. A backing field would let a foreign value replace it, and I do not want that. The comment needs to say why the setter exists.

A test should serialize a generated JPK and assert that the root's xsi:schemaLocation equals NameSpaces.SchemaLocation. The new test suite probably does this. I should also check that the Xsi namespace prefix is declared through xmlsn, so the attribute comes out with the xsi prefix.